The line that writes the IPAddress element into the InitializeSession XML wraps IpAddress in redundant parentheses and has no space after the comma, unlike every neighbouring line. Make it match the surrounding style so the block reads consistently, with the generated XML unchanged.

The session request is assembled by appending formatted fragments to strServerFileIn. PortNumber, Serv and IPAddress each go through string.Format with a CDATA wrapper. The IPAddress call passes "(IpAddress)". The parentheses do nothing, since they group one expression, and the missing space after the comma breaks the pattern of the lines around it. The ClientServer line also uses parentheses, and although they are not needed around its conditional expression either, I leave that one alone.

The fix is only cosmetic. I drop the parentheses and add the space so the call has the same shape as the PortNumber and Server lines. The argument is the same value either way, so the output string does not change in any case, including a null or empty IpAddress. Nothing else needs to change. A test comparing the built XML before and after would only confirm that the IPAddress element, CDATA wrapper included, is identical.